In the chest selection dialog, picking a different chest while the context tray is already open for another chest does not show the new chest right away. The tray is asked to move to the highlight state it is already in, so the new chest is not drawn and its highlight does not update. Also, switching between a locked-slot chest and a grid chest can leave both highlights visible. The tray should show the newly picked chest at once, with exactly one highlight.

Both selection paths, the locked-slot path that compares by instanceId and the grid path that compares by rewardContainerId, currently do the same thing. They call trayController.BeginTransition with State.HIGHLIGHT and a delegate that sets up contextTray, updates one highlight and refreshes scrollability. When the tray is already showing a chest it is already in HIGHLIGHT, and the tray controller ignores a request for the state it is already in, so the delegate never runs. Switching from one chest to another therefore leaves the old contents and highlight in place. I have not confirmed that "ignores" means the callback is dropped rather than run right away, so DialogTrayStateController needs a check. The symptom fits it being dropped.

I'll keep the tray controller unchanged, since other callers may depend on same-state requests doing nothing. Instead I'll pull each delegate into a local EnterDelegate. If contextTray.gameObject.activeSelf is true, I'll call it directly; otherwise I'll go through BeginTransition as now. Each delegate will also clear the other kind of highlight with -1: UpdateNormalHighlight(-1) in the locked path and UpdateLockedHighlight(-1) in the grid path. This matters because direct switching between the two kinds can now happen without the tray closing in between.

A test should cover these cases:
- Select chest A, then chest B while the tray is open, and check that the tray shows B at once.
- Switch from a locked chest to a grid chest, and the reverse, and check that only one highlight stays.
- Select from a closed tray, and check that it still animates in.